The 3D viewport code no longer lines up with the rest of the project and does not build. It refers to names that are not there: an `e3D` view type, an `Elemento` entity kind, edit-action handlers on the project object, and a screen-depth helper. The 3D hit test and the new block-sections context menu both call that helper. The view should build again and behave as before: publishing the cursor position, previewing a group move, offering Move, Delete and Invert Faces from the edit context menu, and picking the entity nearest the viewer.

Several spots in this part of `Viewport3DView` use names that the rest of the code does not provide. `PublishCursorSnap` raises `MouseWorldChanged` with `TipoVista.e3D`, while elsewhere the 3D view type is `TipoVista.D3`. The import check, for example, compares against `TipoVista.YZ` and `TipoVista.D3`. The group-move preview filters `_modelsByKey` on `TipoEntidad.Elemento`. The edit context menu wires its items to `_proyecto.EditMoveSelectionAction`, `EditDeleteSelectionAction` and `EditInvertFacesAction`. The 3D hit test and the block-sections menu in a sibling partial both call `ScreenDepth`, but nothing in the class defines it. I am treating this as bringing one file back in line with its neighbours, not as a change in behaviour.

The view-type fix is a plain rename to `TipoVista.D3` in both branches of `PublishCursorSnap`. The finite-point branch still sends the point with `True`, and the NaN branch still sends `False`. For the group move, the comment says only element and volume entities take part. The element kind to test alongside `TipoEntidad.Triangulo` is probably `TipoEntidad.Linea`. I still need to check the enum to be sure `Linea` is what `_modelsByKey` uses for element models. If it is not, the preview would quietly skip the element models.

For the menu, I could add the three action methods back onto the project object. But `editor`, meaning `_proyecto.ElementEditor`, is already in scope, and it already answers `CanInvertSelectedFaces` and `GroupMoveSelection`. I will use short lambdas that call `editor.SetAction(GeometryEditAction.Move)`, `editor.DeleteSelected()` and `editor.InvertSelectedFaces()`. That keeps the menu talking to the same object that decides which items appear, and it avoids new plumbing on the project. The invert item stays behind the `CanInvertSelectedFaces` check. I should confirm these three editor members exist with these signatures.

`ScreenDepth` becomes a private shared function next to the hit test. It returns the dot product of the point with the camera's look direction. The third argument, `orthographic`, is accepted because both callers pass it, but the result does not depend on it. Hits are only ranked by depth, and a constant offset does not change the ranking, so one formula works for perspective and orthographic cameras alike. The block-sections menu passes `False`; the hit test passes whether the camera is not a `PerspectiveCamera`. The look direction is not normalised. That is fine for ordering, but the values are not distances, and the summary comment should say they only order hits.

In the face loop, the filter on `fc.Face IsNot Nothing` looks stale. I expect the `faces` collection to carry only real faces by now, so I will iterate it directly. What I still have to check is whether `CapaDisplayGeometry.ColorArgb(group, d)` or the vertex code after it would fail on a null `Face`. If the builder can still produce one, the check belongs back in. The alpha is still multiplied by the layer opacity, which `Clamp` keeps between 0.0 and 1.0.

Tests should cover these points. `ScreenDepth` should rank a point further along the look direction as larger. It should give the same order when the orthographic flag flips. A constant shift of every point should not change the order. The cursor event should carry `TipoVista.D3`, with `False` and NaN values when the point is missing or not finite. A group-move preview with a selected element and a selected volume should transform the models of both. The context menu should include Invert Faces only when the editor allows it, and clicking each item should reach the matching editor call.